Converting a WPF ImageSource to a System.Drawing.Icon with the ToIcon extension leaks resources on every call. The native icon handle is never released, and the intermediate bitmap and memory stream are never disposed. Callers that convert often, for example when updating a tray icon, slowly exhaust GDI handles. ToIcon should return a usable icon and leave nothing behind.

Right now ToIcon renders the source, encodes it as BMP into a MemoryStream, and builds a System.Drawing.Bitmap from that stream. It then returns Icon.FromHandle(bitmap.GetHicon()). GetHicon creates a new HICON, and FromHandle wraps it without taking ownership. Disposing the returned Icon therefore never destroys that handle, and nothing else holds it to free it. The Bitmap and the stream are also left undisposed. The existing comment already admits this.

I can't just dispose the bitmap and hand back the FromHandle icon, because the handle would still be orphaned. I also can't destroy the handle while the returned icon still wraps it. So I wrap the handle temporarily, Clone it to get an Icon that owns its own handle, dispose the wrapper, and call DestroyIcon on the original HICON in a finally block. That needs a user32 DestroyIcon P/Invoke and an InteropServices import. The clone does not depend on the bitmap or the stream, so both can sit in using blocks. The finally block frees the handle even if Clone throws. I ignore DestroyIcon's return value, since there is nothing useful to do if it fails. A test should call ToIcon repeatedly, dispose each result, and confirm the process GDI handle count stays flat. It should also check that the returned icon is still valid and has the right size after the stream and bitmap are gone.